The container view control is hard to read because several internal names do not say what they hold. `_foid` holds the content type's friendly name, and `_tag` holds the index of the certificate picked in the tree. The decoded byte array is called `dstBytArray`. The signed-attribute locals have a misspelled "pdocuemnt" prefix, and the Load handler is still named after a certificate user control. I want these names to describe their contents so the code is easier to maintain. Behaviour, UI text and the public surface must stay exactly as they are.

The control keeps its state in private static fields, and two of them have names that hide their purpose. `_foid` receives `signedcms.ContentInfo.ContentType.FriendlyName`, and it is read only when the tree is built, as the "Тип содержимого" node. `_tag` is set in `twContainer_NodeMouseClick` from `Convert.ToInt32(e.Node.Tag)`. Both certificate context-menu handlers then use it as an index into `_certColl`, to open `formCheck` or call `X509Certificate2UI.DisplayCertificate`. So `_foid` is really a content type name, and `_tag` is really a certificate index. Naming them after what they hold, rather than where the value came from, makes the menu handlers readable on their own.

The local names have the same kind of problem. In the method that decodes `Container` from base64, `dstBytArray` is simply the container's bytes. It is passed to `ViewSignedContainer` or `ViewEncryptedContainer` depending on `Type`, so I will call it `containerBytes`. In the signed-attribute loop, the locals cast to `Pkcs9SigningTime`, `Pkcs9DocumentDescription` and `Pkcs9DocumentName` carry a "p" prefix, and two of them misspell "document". I will name them `signingTime`, `documentDescription` and `documentName`. None of these clash with other locals in the same scope, and `signingTime.SigningTime` still reads clearly.

The Load handler `certificateViewUserControl_Load` looks like it was carried over from another control. Its body is empty, but it is wired up in the designer section with `this.Load += new EventHandler(...)`, so the method and that subscription have to be renamed together. I will call it `ContainerViewControl_Load`, which matches the `this.Name = "ContainerViewControl"` set just above it. If the subscription is left out, the build fails, which at least makes the mistake obvious.

I am keeping this strictly a rename. I could also restructure the repeated `signedcms.SignerInfos[i].SignedAttributes[k].Values[0]` expressions or move the static state onto instances, but that would change semantics or risk regressions, and this task is about readability only. Likewise, `_certIndex` is still assigned through `Convert.ToInt32(e.Node.Tag)`, so clicking a node with no Tag gives it 0, exactly as `_tag` did today. The existing comment describing that stays accurate, and I am not touching it here.

All the renamed members are private fields, private methods or locals, so probably nothing outside this file refers to them. Still, I will search the project for `_foid`, `_tag` and `certificateViewUserControl_Load` in case a designer partial or resource file mentions the handler name. The user-visible Russian strings, the `_oid` field and the other statics keep their names and values.

No new test is strictly needed beyond confirming that the project compiles and the control behaves the same. A manual or automated check should load a signed container and confirm two things. First, the root node still shows the version and "Тип содержимого" with the content type's friendly name. Second, clicking a certificate node and choosing view or check still opens the certificate at that node's index. Loading an encrypted container should also still reach `ViewEncryptedContainer` with the decoded bytes.